The shortcut settings editor is being split so that its event handlers live in small helper classes instead of inline lambdas, and that split does not build yet. Two helper classes share their names with the window's builder methods, and the cancelled-export diagnostic uses an output folder and video it never declares. Each action row also needs to react when its kind is changed: show the folder only for "save to", the AI profile only for "analyze", and the right hint, or no hint when none applies. The settings page must build and behave as it did before.

MainWindow keeps its builder method ShortcutEditor(ShortcutBinding), which the other file is reworking, and in this file a nested class is also called ShortcutEditor. A nested type and a method of the same name in one class collide. I rename the type to ShortcutEditorView, matching the comment on the builder. ActionListEditor probably clashes with a builder method the same way, so it becomes ActionListView, and the row class's `list` field changes type with it. I rename the types and leave the builder methods alone because the builders are what the rest of the window calls. CancelledExportCheck.RunAsync already combines `output` with "cancelled-video.mp4", but the class has no such field. I add public `output` and `video` fields so the caller can fill them the way a closure would have captured them.

The kind picker's old inline logic has to move onto the row editor. ApplyKind sets folderRow to Visible only for "SaveTo" and `ai` only for "Analyze". The hint shows AiActionHint for Analyze, UploadActionHint for Upload and CopyUploadUrl, ActionSavesHint for Favorite, OpenFile and OpenLibrary, and empty text otherwise. The hint collapses when its text is empty. Localized strings come from row.list.owner.l. OnKindChanged writes row.list.kinds[kind.SelectedIndex] into the action and then re-applies. SelectedIndex can be -1 when the selection clears, so I guard that and keep the previous kind instead of indexing out of range. ApplyKind still runs in that case.

I still need to check that the builders subscribe these handlers and call ApplyKind once after construction, so the initial visibility is right. A test should cover every kind. It should check that folder, AI and hint visibility and the hint text match. It should also check that clearing the selection leaves Kind unchanged.